In the machine activity listing, when a machine has no events in the chosen range, its running or stopped time for the whole period is worked out by passing formatted date strings straight to DateDiff. That relies on implicit string-to-date conversion and can give wrong totals or fail under strict typing. The whole-period time should come from real date values.

When a machine has no rows in the range, frmListadoActividadMaquinas calls ObtenerEstadoAnteriorMaquina to learn whether it was running at dtDesde. It then sets TiempoMarcha or TiempoParo to DateDiff in seconds between dtDesde and dtHasta. Both arguments are strings built with Format(..., "dd/MM/yyyy HH:mm:00"), so VB has to convert the strings to dates implicitly. This only works with Option Strict off. It also ties the result to the current culture. TiempoTotal then adds the two.

I'll wrap each formatted string in CDate so DateDiff gets Date arguments. I'm keeping the Format step because truncating to whole minutes keeps these totals in line with the minute-based times the rest of the listing probably uses. Using dtDesde.Value directly would change the result by the stray seconds. CDate still parses with the current culture, so the dd/MM order assumes a Spanish-style locale; that needs a look. A test should check that a range of exactly one hour with no events gives 3600 seconds in the correct bucket, and that seconds set in the pickers are ignored.